The migration tool misbehaves in two ways. When Root is configured as something other than HKLM, the check for whether a folder belongs to a registered version still looks only in HKLM, so folders may be wrongly kept or removed. Detaching a database also fails, because the connection opens against that same database. Both should honour the configuration and work correctly.

In the cleanup loop, each folder is kept only if FActionRegistry.GetKeySettings finds the key built from key plus entryValue. That call hardcodes RegistryRoot.HKLM, and the comment even says so. A caller configured for another root therefore probes the wrong hive. A folder registered there throws SolroTecException and is treated as unregistered, while a stray HKLM entry would wrongly keep a folder. The fix is to pass the local root variable, which is probably derived from the configured Root, instead of the constant.

The detach wrapper builds its connection string with Database={name}, which means the session is opened inside the very database it is trying to detach. SQL Server usually rejects a detach while the session is using that database. Connecting to master and passing name as the detach target fixes this. Note that the server name, user and password lookups still read HKLM, and I leave them as they are.

Tests should cover a non-HKLM root deciding keep or remove, and a successful detach.